After logging in and reaching the main menu with a continent set, the menu's rank list for my own continent shows no players. It should include me, because my continent's players are fetched at login. Otherwise the menu's ranking looks broken or empty for a freshly logged-in player.

In this test, ToMenu with continent 16 already leads to currentRankText reading "Star Cape rank: 1", so the player's own rank for that continent is known once the menu is up. The list under MainSceneUI/RankListUI/currentRankList/trans, though, is probably not filled from that login data. It may wait for a separate fetch, or it may be populated before the continent's player data arrives. The fix likely sits in the login flow or the rank list UI, in the files this change touches elsewhere. I still need to trace where currentRankList gets its entries and make sure it uses the continent players queried at login.

The test should pin down that, once the rank text is non-empty, the trans container has exactly one child, meaning me. I check the exact count rather than just "non-empty" so that duplicate entries get caught. That matters if both the login query and a later refresh end up adding rows.